In a Québec return, clicking the RL-1 button on the relevés list does nothing, so a user cannot open an RL-1 slip to enter its amounts. The RL-1 button should take the user to the relevés tab and show the RL-1 form. From there they should be able to pick a slip such as RL1[3] from the relevé list, type in box A, and have that amount stored for that slip. Other relevé buttons have no slip form behind them yet.

Today `gotoRL(int indx)` has an empty body, so whatever button on `_qcReleveListSplitView` ends up calling it changes nothing on screen. T4 slips already work through their button and slip list, and the J34 test shows that. Only RL-1 has a slip definition. So I guard on `indx != 0` and return early rather than inventing screens for the other relevés. For index 0 I select `_tslipTabView` in `_mainTabGroup`, then the second page of `_tslipsTabGroup`, which is probably the relevés page. Then I call `ShowRLlip("RL1", 0)` so the RL-1 form is built and the first slip is shown. I still need to check that `ShowRLlip` fills `_qcReleveList` and sets `_lastQCView`, because picking another slip from the popup depends on that. The RL-1 button is presumably mapped to index 0, and that also needs a look.

I'll extend the existing T-slip test rather than add a new one, since it already sets up the main window. After the T4 checks it starts a new Québec return for Bob and clicks the button titled "RL-1". Then it picks "RL1[3]" from `_qcReleveList` and enters 30000 in `LineA` on `_lastQCView`. The test should pin that the engine reports "30000" for `RL1`/`LineA` at index 2, meaning the third slip is zero-based, and that the popup title stays "RL1[3]". I widen the `got` array with two null slots so the later values fit.